The Google Calendar timeline plug-in does not build against the current ManicTime host assemblies. Its files still import the old Oblatix.ManicTime namespaces, which the SDK no longer has. The plug-in must compile and load again so that users can add Google Calendar timelines and see their events.

In this file the fetcher-side helper imports the ManicTime common, activities, app-settings, day-start-shifting and activity-report namespaces under the Oblatix.ManicTime prefix. The GetEvents signature also fully qualifies Oblatix.ManicTime.Plugins.Groups.Group for its createGroup factory. The host types now live under Finkit.ManicTime, so none of these references resolve. The fix is to point every using and the fully qualified Group at the Finkit.ManicTime names. The GetEvents body stays as it is: it still blocks on GetCalendarEvents and builds groups and activities inside the from..to window. I keep the fully qualified Group rather than importing its namespace, because another Group type would probably make the bare name ambiguous.

The other plug-in files need the same rename. The plug-in class also gets a constructor that registers the timeline type, the wizard, this fetcher and the day-view loader, and the service is rebuilt as well. Tests should check that registration reaches the registries and that fetched events come back grouped per calendar and newest first. They should also check that a failing timeline is reported on its own and does not block the others.